The dungeon battle test always fights with exactly one friendly troop. Only the number of enemies varies: one enemy gives a win, three give a loss. Battles with several of the player's troops on the field are never exercised, so bugs in how multiple friendly units are decoded from the login army message, placed on positions, or counted toward the winner would go unnoticed. The test should also cover a player side with more than one troop, so the win and loss paths are checked with varied friendly line-ups.

Right now the test feeds the login army message from a fixed helper, `Troops()`. It builds a MSG_S2C_LOGIN_PLAYER_ARMY with a count of 1 and then one troop record: army 1011, level 1, position 1, a fresh Guid, the fight flag, two uint fields, and a zero equipment count. The theory varies only `nEnemies`, with one enemy for a win and three for a loss. The player's side is therefore always a single unit. Any logic that iterates friendly troops, assigns them to positions, or decides the winner when several friends are alive never sees more than one element.

I want the friendly count to be a theory parameter next to the enemy count. The helper should then build the army message the same way the battle-ready helper apparently builds enemies on positions 1..n. That means writing the count as a ushort and then appending one full record per troop in a loop, with position `i` as the byte and a new Guid each time, so the troops stay distinct. I keep the per-record field order exactly as it is today, because the login decoder reads it that way. Packing everything into one varargs call would not scale to n records.

For the cases, two friends against one enemy should still win. One friend against three enemies is the existing losing case, so that regression coverage stays intact. I'm not adding a multi-friend losing case now. Two against one being a win is an assumption about the battle outcome that the test will confirm when it runs. Positions start at 1, matching the old single troop. The comments on the test and the helper need to say troops and positions 1..n instead of a single troop on position 1.